After the application starts, the main content area stays empty. Nothing shows the home screen that is meant to appear after startup. Users should land on the home screen as soon as the extension modules finish initializing. This should not happen if module initialization reported errors. It should also not happen if a workflow step is already active, for example when the command line opened a patient, because then the home screen would override what the user asked for. The home view should sit beneath every workspace.

Right now the module registers the company logo, product logo and static message views with `_layoutManager`. It also registers a set of named workflow steps in the container. Nothing registers a home view, and nothing starts a workflow step once startup is done. So the user sees an empty main area until some other action drives the workflow. What I need is a view that fills the main content and a trigger that enters the home phase at the right moment.

I'll register `HomeView` with the layout manager next to the other views. I'll also subscribe to `ExtensionModulesInitializedEvent` through `_eventAggregator`, using `OwsThreadOption.UIThread` so the workflow change runs on the UI thread. I'm assuming the trailing `true` is a keep-alive or strong-reference flag; I still need to check what that parameter does in this aggregator. Firing from module initialization beats firing at the end of registration, because other modules may not have their steps or views ready yet.

The handler acts only when `args.Errors` is empty, `_workflowManager.ActiveWorkflowStep` is null, and `CanPerformWorkflowStep<HomeWorkflowStep>()` is true. The null check covers the command-line case, where a patient may already be open. The guard on `CanPerformWorkflowStep` avoids forcing a step the manager would reject.

Other work is probably needed elsewhere. `HomeWorkflowStep` and `HomeView` must exist and be registered, and `HomeView` likely needs a property on this class. Tests should cover four cases. With no errors and no active step, the home step is performed. With errors, nothing is performed. With an active step, nothing is performed. When `CanPerformWorkflowStep` returns false, nothing is performed.